The "Taxe" entry in the case menu, and the fee links in the fee list, still send users to the old fees page. Fee editing, and the payments under each fee, now live on a separate edit page. Both the menu link and the row links should open that page. The "Taxe" item should also show as selected while the user is on it.

FMenu works out which item is active by matching the current page name in a Select Case. When the page is "dosar_taxe.aspx", it sets menuClass(8) and imgClass(8) to the selected styles. It then writes the "Taxe" item with WriteElementLi, pointing at that same page name. Fees are now handled on "dosar_taxe_edit.aspx". That page posts its form back to itself and links its "Plăţi" view to itself too. So as things stand, the menu would open the old page, and on the new page the "Taxe" item would never be highlighted.

I will switch both places to "dosar_taxe_edit.aspx": the Case label and the WriteElementLi target. That keeps the highlight and the link in sync. I am replacing the name rather than adding a second Case branch, because every fee link now goes to the edit page. The two links in lst_dosar_taxe_WriteLine in PageBase need the same rename, on the row number and on the payer's name.

Other references to "dosar_taxe.aspx" across the project still need a look. A test should check two things on the edit page: the "Taxe" item is written with class "Selected" and image class "FMenuSel", and its href points at dosar_taxe_edit.aspx.